The greedy smart-construction step merges routes that break multi-route constraints. When it tests a candidate merge, the multi-constraint check runs against the resource's first route in the working entity, not the route being merged into. The merged elements are not even in place yet, so the check sees the state before the merge. Merged routes also come out in reversed order. After a savings merge, later savings are judged against outdated route ends. An index error is logged and then ignored. Candidate merges should be judged on the real merged route, in first-then-second order, and a rejected merge should leave the route unchanged.

Right now both merge paths call SatisfiesMultiConstraints with offset as the route index. The first path is the cluster loop and the second is the savings loop. The comment in the cluster loop admits that offset is the resource's first route and that routeIndex is not used. The candidate or merged route is also a separate object built by MergeRoutes, so the working entity does not contain it when the check runs. The check therefore answers a question about an unrelated route in its unmerged state. A merge that breaks a multi-route constraint can pass, and one that is fine can be rejected because of whatever is at offset.

The fix is to place the merged elements into the real route, check at routeIndex, and undo the change on failure. I could instead add a variant of the check that takes a detached route. But SatisfiesMultiConstraints works on the working entity, and multi-route constraints depend on the other routes too, so evaluating in place is the direct way.

In the savings loop I take a copy of baseRoute before copying mergedRoute in. If the check fails, I copy the saved elements back and mark the route unassessed. In the cluster loop I copy candidateRoute into targetRoute. On failure I clear both element lists and mark the route unassessed, because the target there is probably empty when a candidate is tried. I still need to confirm that, since clearing only restores the route if it held nothing before. The success branches keep their existing copy of the merged route into the base route. That copy now repeats one already done, but it is harmless.

MergeRoutes has its order backwards. It adds second's elements before first's, for both the non-optimizable and the optimizable lists, and its doc comment says so. A savings merge joins the end of one route to the start of the other, so the result should be first's elements followed by second's. I will swap the add calls and fix the comment. Every caller that depends on the old order needs checking, including any that pass the routes in swapped order to get a particular orientation.

After a successful savings merge the code applies the segment reversal at routeIndex. It then carries on using the arrivals list it read before the merge. Later savings are then tested against route ends that no longer exist. After the reversal I will reassess baseRoute with assessRouteIgnoreEntity and reload arrivals from getAsSortedListByArrival, so the next saving sees the real ends. Separately, the catch for IndexOutOfBoundsException only logs "TODO FIX ME" and carries on to read the base route's ends, so it probably works on bad state. Returning false there stops the attempt cleanly. The callers' handling of false still needs a look.

Tests should cover a merge where each route is valid alone but the combination breaks a multi-route constraint. That merge must be rejected, and the base or target route must keep its exact prior elements and be marked unassessed. A valid merge must leave the route at routeIndex holding first's elements then second's. In a chain of two savings merges, the second must be decided on the ends left by the first merge and reversal. A route whose end read throws the index exception should make the method return false without changing anything.